The star chart play test drives the dice by calling their animation callbacks by hand instead of letting the real roll and collect animations run. It stops at checking that the player reaches the star island and never checks that the prize shows up there. The test should exercise the real flow and confirm the prize is shown while being placed.

Right now the test takes the ZodiacDie components under menu.diceRoller and calls DieRollComplete on each. It waits 30 frames, calls ContinueCollectAnim on each, waits 5 frames, and then checks that the token sits on starChart.steps[position]. Because the test fires those callbacks itself, it would still pass if the animations never fired them, and the callbacks could be invoked twice. I plan to drop the manual calls and wait 60 frames so that the roll animations land the dice and the collect animations open them on their own. The token check stays where it is.

After the existing 120-frame wait and the check on the zodiac island, I want to confirm the prize is visible while it is placed on the island's second grid. I'll find the Grid with FindObjectOfType and take the UIGameEntity from its MovingEntity. For a prize that isn't a monster, the chart shows its placeholder monster, so I'll assert the entity's static name is "Mossback". I still need to check that 60 frames covers the full animations.